Updating an item with an assignee that doesn't resolve (for example "CONTOSO\nobody") should fail the whole update with "Invalid Resource ID.". It should not quietly keep going with the other fields. The title must stay as it was, and the tests should lock this in.

Right now the service methods catch exceptions, write a trace, and rethrow only when Common.THROW_ERR is set. Otherwise the error is swallowed. So when an assignee lookup fails, for instance in ValidateUser, the failure probably never reaches the update path. The update then goes ahead and renames the item. I want a failed user resolution to abort the update so that nothing is partly applied. I'm making the rethrow unconditional in the catch blocks I touch, rather than depending on the THROW_ERR setting. That flag can differ between deployments, and then the behaviour would differ too. I still need to check how the outer update handler turns the exception into the "Invalid Resource ID." message in its response.

The test updates an existing item, sending title "Renamed" together with an unknown assignee. It checks that the response message is "Invalid Resource ID." and that the returned title is still "Updated", which proves the title was not written. The existing cases for a missing item ID and a cross-domain site URL stay after it, so their messages are still checked.